Two start-up paths have no test coverage. In the first, a new player submits a name, then clears the name field while the princess choice is on screen, then picks a princess. In the second, a returning player starts while the contents list cannot be downloaded. For the first, the game should show the "enter the knight commander's name" dialog, return to the name panel after OK, and leave the player unregistered. For the second, the game should offer a download-error retry that, once the CDN answers again, carries the start on to the login bonus. Both need pinning so regressions show up.

The existing tests already drive the real game through `Player.Boot`, `Walk.Command` and `Walk.Label`, and they check the fake server's state under a lock on `Walk.Server.State`. The two flows in question are reachable with these same tools. I only want to pin behaviour the game probably already has, so the new tests go next to the existing onboarding and transfer-code tests. No product code should need to change. Mocking the validation or the downloader separately would miss the point, because the bugs I worry about sit in how the dialogs hand control back to the flow.

For the empty name, the input has to be cleared after `OnSubmit`, once `SelectPrincess` is up. Only then does the princess pick reach the name check with an empty value. The test waits up to 10 seconds for the `OkDialog` and compares its description with the exact "騎士団長名を入力してください。" text. After OK, it lets 30 frames run. It then checks three things: the dialog is gone, `UserEntry/m_userEntryPanel` exists again, and `registered` is still false on the server. That last check is what shows the pick did not go through anyway.

For the download failure, `Walk.NewPlayerToHome` and `TutorialProgress.Finish` make a player past the tutorial. `CommonUIMain.Destroy` then simulates a fresh start. The failure comes from pointing `ServerInfo.CDNHost` at a path under the real host that does not exist. A missing status.json is read as a running server, so the start gets as far as the contents list and fails there, not at the maintenance check.

The test waits up to 60 seconds for the `RetryOrAbortDialog` and checks that its title reads "ダウンロードエラー". It restores the host before clicking retry, so the retry is the very thing that fetches the list. Success means `LoginBonus/m_dailyBonusDialog` appears. I restore the host in the test body only, not in a cleanup step. If the retry wait fails, the host may stay changed for later tests, and that is worth a look.